Several local variable names in the Black Flash and slam-tracking ability code say nothing about what they hold, and some are misleading. Examples are "vanillaRollClose", "inDashPret", "any", "slam" for the physics instance, and "abs" for the abilities list. Anyone reading or changing the hit-detection and cooldown logic has to work out what each name stands for, and "abs" reads like absolute value. I want these locals renamed so each name describes its contents. Gameplay must stay exactly the same: same conditions, same thresholds, same effects.

The Black Flash path first checks whether the caster dashed recently. It looks up `_recentVanillaDash` for the caster and tests whether the remaining window is above zero. That result goes into `vanillaRollClose`. The name suggests a roll and closeness, but the value only means "a vanilla dash happened recently and its window has not run out." Later the same flag decides whether to return early and whether to remove the window entry once a victim is found. So `vanillaDashRecent` fits better and keeps every use clear.

In the victim loop there are two tests. `inFrontBox` checks the circle ahead along `aimDir`. `inDashPret` checks whether the slime is within 3.6 of `casterPos`. The comment above the loop already says "within 3.6 of the caster," so `nearCaster` matches both the comment and the math. It also reads naturally next to `inFrontBox` in the `||` check.

`any` holds the position of `victims[0]`. The comment says the impact effect sits midway to the first victim only, and the value is used later to compute `impactMid`. I'll rename it `firstVictimPos` so the midpoint line shows it is caster-to-first-victim and not some arbitrary victim.

In the slam-track update, `DetPhysics.Get()` is stored as `slam`. That is confusing inside a loop over `_slamTracks`, where "slam" reads like the current track. The value is the physics world, used for the null check and for `RaycastToClosestRoundedRect` with length 1.85 when the last speed is at least 42. I'll call it `physics`. In the cooldown block, `abs` holds the `List<AbilityMonoBehaviour>` read through `SlimeAbilitiesField`. `abs` looks like absolute value, especially with `Math.Min` on the same line, so `abilities` is the honest name. The bound stays `Math.Min(cd.Length, abilities.Count)`, falling back to `cd.Length` when the list is null.

I'm deliberately not changing structure, extracting helpers, or touching constants such as 2.0, 3.6, 42, 1.85 or 5.0. This is a naming pass, and mixing behaviour changes in would make it harder to confirm nothing shifted. Every renamed variable is a method local, so nothing outside these methods can refer to it. I do need to catch every use in each method: `vanillaRollClose` appears in the early return and in the window removal, and `any` is declared well before `impactMid`. The compiler will flag any I miss. One thing to check is that no lambda or inner scope already declares `physics`, `abilities`, `nearCaster` or `firstVictimPos`, which would cause a shadowing error. The loop variable `s` in the cooldown block is unrelated to these names.

For verification, behaviour should be identical. A test would confirm four things: a caster with an active vanilla dash window still triggers Black Flash on a victim within 3.6; the window entry is removed only when at least one victim is found; the impact midpoint is halfway to the first victim; and the cooldown loop still touches only slots present in both the timer array and the ability list.